When I search evaluations with a sales (DSM) status filter, DBM evaluations for the dealer vanish from the results, even though I never filtered by DBM status. The same happens the other way round: a DBM status filter hides every DSM evaluation. Each status filter should narrow only the evaluation type it belongs to. Evaluations of the other type should stay in the results unless their own status filter is also set. As it is, searching for compliant sales evaluations silently drops all DBM work.

The filter extension on the evaluation queryable runs one combined predicate whenever SalesStatusIds or DbmStatusIds is non-empty. That predicate keeps a row only if it is a DBM evaluation whose status is in DbmStatusIds, or a DSM evaluation whose status is in SalesStatusIds. When only the sales list is set, DbmStatusIds is empty, so the DBM branch is never true and every DBM row is dropped. An empty list is being read as "match nothing" when it should mean "no constraint."

I could add "or the other list is empty" checks inside the single predicate. Two separate guarded Where clauses read more plainly, though. The first runs when SalesStatusIds has entries and passes any non-DSM row. The second runs when DbmStatusIds has entries and passes any non-DBM row. When both lists are set, the result is the same as before: each type is restricted by its own list. When only one is set, the other type passes through untouched. Rows of some third evaluation type, if one exists, used to be excluded whenever either list was set. Now they always pass. That seems right, but it is worth confirming.

For the test, the SearchAsync helper needs an optional salesStatusIds argument that defaults to an empty array, so existing callers keep behaving as they do. The new test seeds a dealer, uploads one not-compliant DSM evaluation and one DBM evaluation, then filters sales status to Compliant. It should assert that exactly the DBM evaluation comes back. That single assertion pins down both halves: the DSM row is filtered out and the DBM row survives.